Looking up the run history of a scheduled task fails when the task name or group name contains characters like '&' or '='. The name gets split into extra query parameters, so the wrong task is searched. Names with such characters should still find their own history.

Right now GetTaskHistories builds the GetRunLog query by interpolating taskParams.taskName and taskParams.groupName straight into the URL. A name with '&' ends the parameter early and starts a new one. A '=' or '#' breaks how the query is read in the same way. The existing comment admits this. The fix is to run both values through Uri.EscapeDataString before they go into the string. That is enough for a single call site and avoids adding a query builder. EscapeDataString throws on null, so I coalesce each value to "" first, which keeps a missing group name as an empty parameter. page is numeric and needs no escaping. I'll update the comment to say the values are encoded.

A test should use a task name holding '&' and '=' and check that the server receives the whole name as taskName. It should also check that a null group name doesn't throw. The server side probably decodes the query normally, but I still want to check that.